Recursive Replace on a reference tree can loop forever or hit a stack overflow when the tree has cycles or shared nodes, which happens with circular or repeated document references. Recursive replacement should visit each reachable reference exactly once and finish reliably.

Right now, when Replace runs with recursive set, it loops over ChildrenInternal and calls child.Replace(app, recursive) on each child. That is plain depth-first recursion with no record of which nodes it has already seen. If a reference graph contains a cycle, for example a document that ends up referencing an ancestor, the recursion never stops and overflows the call stack. If a node is shared by several parents, it gets replaced more than once. Deep trees also put pressure on the call stack.

My plan is to flatten the traversal into an iterative walk. It uses an explicit Stack plus a HashSet of visited RefItemInfo. The set is seeded with this node, so the root is never revisited. I then call Replace(app, false) on each collected descendant, so the recursion happens only once. The set relies on RefItemInfo equality, which is probably reference equality and still needs a check.

Processing order changes from depth-first pre-order to stack order. Before relying on that, I should check that Replace does not depend on a parent being replaced before its child. A test should build a cyclic graph and a diamond-shaped graph, then assert that recursive Replace terminates and replaces each node exactly once.